The remote OCK client no longer matches the framework it drives. It checks event states by names (PASS, FINISH) that the shared EventState enum no longer has, so results and end-of-run status are not recognised. On a power-on short circuit it reports the whole DUT list instead of the failing DUT, and it uploads the failure under an id that may belong to another DUT. It reads the power-supply driver type from the instrument section of the configuration instead of the power-supply section, and it builds the SpatLib path by hand. The client should build again, report short circuits and results for the right DUT, and pick the right power-supply driver.

Today, when a power-on confirmation comes back with a status other than "pass", the client raises TEST_END with powerOnCnf.dut as the sub-id. That field is indexed as an array elsewhere in the same code, so the event gets the whole collection rather than one DUT. The upload that follows sets its id from e.SubId, the sub-id of the incoming event. That value is probably not the DUT named in the confirmation, so the "Circuit Shorting" failure could land on the wrong DUT. I will take powerOnCnf.dut[0] for both, so the event and the upload name the same DUT. This assumes one DUT per confirmation. If a confirmation can ever list several, that needs a look, but the upload request is built for one DUT anyway.

The state checks use EventState.PASS and EventState.FINISH, and the EventState enum in use has neither. It has separate names for the framework's result and status events instead. The result handler should test for AppFrameworkResultPass. OnAppFrameworkStatus used to go on for FINISH or PASS. It should now go on for the two status values that mark the end of a run, AppFrameworkStatusPass and AppFrameworkStatusFail, and return early for everything else, including AppFrameworkStatusStart. I am reading FINISH as the old way of saying "ended, not passed". I should confirm that the framework sends StatusFail for that case before I rely on it.

In the configure handler, temp is read from configure.instrument.type[0] and then decides PsDriverType, which is the power supply's driver. That is the wrong section, so I will read configure.powersupply.type[0]. The SpatLib path is built by appending "\\App\\SpatLib". Path.Combine avoids hand-written separators and matches the way the framework tests locate SpatLib. A test should check three things: that a short-circuit upload carries the DUT id from the confirmation, that the status handler acts on both pass and fail, and that the driver type follows the power-supply entry.